Two test classes each carry their own copy of the same setup for running EVDALIA.exe from the command line. One is CliTests in Cli.Tests, the other is CliCifradoTests in Cifrado.Tests. Each finds the solution root, copies the built net48 output into a temporary folder, and launches the program under Mono with the stub commands on PATH. The two copies have already drifted apart. One also copies empty subfolders and the other does not. One tolerates the batch that Program starts at the end still deleting files during cleanup, and the other can fail on it. I want one shared setup so both suites behave the same and later fixes land once.

Today CliTests has a static Raiz, found by BuscarRaiz walking up from the base directory until it sees EVDALIA.sln. Its constructor copies every directory and file from 010_EVDALIA/bin/Debug/net48 into a per-test folder under the temp path. Ejecutar starts "mono EVDALIA.exe" with quoted arguments, MONO_IOMAP=all, and stubs/Cmd prepended to PATH. It closes stdin, reads stdout, and asserts that the process exits within 120000 ms. Dispose calls Directory.Delete(dir, true) with no guard. CliCifradoTests repeats nearly all of this inline. It skips creating directories separately, so empty folders are not reproduced. Its Dispose catches IOException because the batch started at the end of Program may still be removing files.

I'll pull this into a public sealed class, EvdaliaEnCopia, in the Cli.Tests namespace. It takes the temp-folder prefix ("cli-" or "cifrado-cli-") and exposes Raiz, Dir and App, plus Ejecutar and Dispose. Each test class keeps a field holding one instance. I keep dir and app as read-only properties forwarding to Dir and App, so the existing test bodies compile unchanged, and Ejecutar just forwards. I'm not using an xUnit class fixture: every test wants its own fresh copy of the app folder, because tests write into it, so per-instance construction matches what both classes do now. A base class would also work, but CliCifradoTests already takes an IClassFixture<CarpetaLlaves>, and composition stays simpler next to that.

On the merged behaviour, I take the fuller directory copy from CliTests and the tolerant Dispose from CliCifradoTests. Swallowing IOException means a leftover temp folder rather than a spurious failure. That is acceptable for a temp path. Raiz becomes an instance field computed per copy instead of a static. That costs a little repeated directory walking but keeps the type self-contained.

The Cifrado tests project has to be able to see the new type, probably through a project reference to the Cli tests project; I still need to check that. Once both files are trimmed, the unused System.Diagnostics usings can go, and so can System.Linq in CliCifradoTests. No new tests are needed. The existing CLI and encryption CLI tests should pass as before, which is what confirms that the shared copy and launch behave identically.